The height-sampling routine that interpolates terrain inside a quad gives its corner locals names that don't match the corners they hold. The comments speak of nw, ne, sw and se, but two of the values are called `n` and `w`. This makes the triangle-weight formulas hard to check against the tile's triangle split. The names should match the comments, and sampled heights must not change.

The sampler reads four corners of a lattice quad. `baseVertex` is the north-west corner, `baseVertex + span` the north-east, `baseVertex + down` the south-west, and `baseVertex + down + span` the south-east. The two middle corners are stored as `n` and `w`, yet the comments describe the triangles as nw, sw, se and the other diagonal as ne-sw. A reader checking `nw * (1f - v) + w * (v - u) + se * u` has to remember that `w` means south-west. In the ne-sw branch, `n * u + w * v` looks like it blends a north edge with a west edge rather than two diagonal corners. `n` is also easy to confuse with a count. I'll rename them `ne` and `sw` so each formula reads straight against the comment above it and against how CreateTile splits the quad.

This is a pure rename: every weight, comparison (`u < v`, `u + v <= 1f`) and vertex offset stays the same. The main-diagonal branch keeps its inline `nw` and `se` reads, and the other branch keeps its inline `VertexZ` calls. The only risk is a missed use, which the compiler catches. A test should pin sampled heights at points in both triangles of both diagonal orientations, including exactly on the diagonal and in flat merged runs. The heights must be identical before and after.